The pause menu's settings button does nothing: there is no settings dialog, and slot 5 of the dialog repository is empty. Players need a way to set the music and effects volumes during a match. The new values should apply at once and survive a restart.

This file builds the dialog prefabs into the repository's UICollection, indexed by UIType. Each dialog gets a UIPanel and a UILabel child for each of its buttons, the same way InGameMenu gets labels for buttonKeluar, buttonConfig and buttonResume. UIType.CONFIG_MENU has no entry, so the pause menu has nothing to instantiate when its settings button is pressed. I am adding a ConfigMenu prefab built the same way. Its Start looks up each label with GetComponentInChildren<UILabel>() on sliderMusic, sliderSFX and buttonClose, so each of those three needs a child label. They are different component types, so I loop over them as Components rather than as UIButtons. The prefab probably also needs title wired to a label; I still need to check how Prefab builds public fields.

Game opens the dialog in place of the pause menu and wires buttonClose itself. The test should show sliderMusicLabel reading "Music", then set both sliders. It should check that an effect plays at volume 0 and that the volumes persist across a restart.